When a trap is told to open while it is already open, the trap-open sound effect plays again, even though the open animation correctly does not restart. A repeated open request should do nothing at all, with no duplicate sound and no restart.

In the open path of Action_Pattern_Trap, the method looks up sound info 16 through ExcelDataManager and plays it with EffSoundPlay. Only after that does it check whether _ActionPattern.Key is already eActionPattern_Trap_Open and return. So a second open call skips the clip restart but still fires the effect. The comment above the sound even describes this ordering. That is the cause: the guard comes after the side effect. The simplest fix is to move the already-open check ahead of the sound lookup. That way one early return covers both the clip and the sound. I won't add a separate "sound already playing" check, because that would duplicate state that _ActionPattern already holds.

Edge cases: the first open from any non-open state must still play the sound and switch the pattern. The earlier return above this block stays where it is. A test should call open twice, check that the sound plays exactly once and that the pattern stays at Trap_Open, and then check that open after a close plays the sound again. The EnemyManager Die check is a separate adjustment that changes alongside this.